The download/upload service class is hard to maintain because many of its private fields have short names that say nothing about what they hold. Examples are the platform address, the per-type download switches, the schedule timer, the tick counter, the success and error loggers, the preset stores and the singleton handles. Reading any method means jumping back to the field comments to decode them. I want these fields to have descriptive names in every part of the class, across all its files. Behaviour must not change: the same URLs, log output, timer handling and saved data as today.

The class is a partial class spread over several files. In the section that declares the fields, most of them carry a Chinese summary comment, and that comment is the only clue to its purpose. dah is the platform address. dce is the dictionary of per-DownloadType switches, and dcf is the System.Timers.Timer that drives the schedule. ddk counts ticks. ddg and ddh are the "Download" and "Error" loggers. dad, dae, daf and ddn are the consigner, consignee, goods and specification PresetInfoBLL instances. dds is the PresetInfo10 store whose Field20 marks an upload. ddi and ddj are the singleton and its lock. daw, dcd and dag hold the service address, the next sync time and the last vehicle status. Most methods in this file use at least one of them. The switch-setting method, for example, writes to dce, counts the true values, and starts the timer when dcf is not enabled and the count is above zero.

What needs fixing is readability, not logic. I am replacing each of these names with one that matches its comment: platformUrl, downloadSwitches, scheduleTimer, tickCount, downloadLogger, errorLogger, consignerBll, consigneeBll, goodsBll, specificationBll, vehiclePresets, singleton, singletonLock, serviceUrl, nextSyncTime and lastVehicleStatus. I am leaving alone the groups I cannot yet name with confidence. Those are dak, ddm, dbq and friends, the busy flags dcg through dcv, and the stall counters dcw through ddf. A wrong descriptive name would be worse than an opaque one, so those can wait for a separate pass. The inline comments that mention a field by name, such as the one about the tick counter going up in the finally block, have to change too so they stay true.

I also considered wrapping the fields in properties or splitting the class apart. The comments around the code describe behaviour in detail, for example the double slash after the trimmed base in the batchUpdateCarData URL, or Field20 being set to "ok" only on code 0 or on the retry message. Any restructuring risks disturbing those details. A pure rename keeps every expression exactly as it is. Only the identifier changes, which makes the change easy to review as behaviour-preserving.

Edge cases come from how far the rename reaches. The fields are private but shared across every file of the partial class, so each file that touches them must be updated in the same change. That includes the upload methods, the consigner and material download methods, the order push and the timer handlers. The compiler will catch any reference I miss. It will not catch a use by string name. The logger names passed to LogManager.GetLogger stay "Download" and "Error", so the log targets do not move. Reflection or serialization of these private fields is unlikely, but it still needs a look. The ExecutionPoint attribute sits on methods, not fields, and no method names change.

Along the way I will note where the rename makes the code easier to read. For example, platformUrl?.TrimEnd in the order push reads clearly now, and the null-conditional there stays as it is. I am not fixing any of the noted quirks in this change, because doing so would mix behaviour changes into a rename.

For testing, a build is the main check, backed by a quick equivalence check. The URLs built for batchUpdateCarData, updateOrder, material/download and the weight upload should match their current strings for the same platform address. Setting one download switch should still start the timer when it is stopped, and each tick should still increase the tick count even when the upload throws. A successful vehicle upload should still save Field20 as "ok" through the vehicle preset store. Log messages should still reach the same Download and Error loggers with unchanged text.